On the game screen, the bomb timer lines give a bomb's x position in their own format, rounded to one decimal, while the rest of the run description writes x positions another way. Anyone reading the screen text has to line bombs up against the player and other objects, so bomb x positions should be written exactly like every other x in the run description.

Today BombTimerView.Describe builds each active timer's line itself. It formats the bomb's x with ToString("0.#", CultureInfo.InvariantCulture), and that is the only reason the file imports System.Globalization. The z is still Mathf.RoundToInt, and the defuse percentage is shown only when bombProgress fillAmount is above 0. Because RunView writes x in its own way, the same spot can read differently in the two parts of the output. The fix is to have the bomb line call RunView.X(at.x) so one place decides how x reads. I don't want a second copy of that rule here, because the two would drift apart again. The CultureInfo import then goes away, and z and the defuse text stay exactly as they are.

A test should put a bomb at the same x as something RunView describes and check that both print the same x text. Probably that includes a value with a fractional part and a negative one. It should also check that a bomb with no defuse progress prints no "defused" suffix. Host already calls BombTimerView and RunView only when the current screen is Game, so both read the same run state.